Several scene tests across the test suite crash the plane by opening full throttle and then waiting until the level-fail window appears. Each test carries its own copy of these steps. I want one shared way to do this, so the tests stay consistent and are easier to read and maintain.

The same two-step idiom is copied into ProgressTests (twice), FlightTests and WindowTests. The first step is Play("scroll Throttle 1"). The second is a loop of up to 40 iterations that plays "wait 0.5" until IsActive("LevelFailWnd") is true. WindowTests goes further and folds the throttle scroll into a single Play call with "wait 2.5". If the crash timing or the wait bound ever has to change, every copy must be edited by hand. SceneTest, the shared abstract base, already holds similar composite helpers built on Play, so that is where this belongs.

I'll add a protected, documented helper to SceneTest that keeps the throttle and loop behaviour exactly as it is now. Each call site then uses the helper. In WindowTests the "wait 2.5" has to become its own Play call before the helper, so the order of steps stays the same. The existing assertions still check the outcome afterwards: the crash sound, the explosion, LevelFailWnd. No new test is needed.